After a discount offer is bought, the discount list must show the right thing. The server's buy reply now carries only the bought offer's index and the bought count, not the full offer list. Only that offer should show as bought. Every other entry should keep its own item, price and mark, and nothing should need a resend of the offers.

Right now each `UIDiscountNode` subscribes to `DiscountBuy` as a typed event carrying `DiscountDatas` and hands that payload straight to `SetData`. Whatever item the event carries is drawn by every node that hears it. If a single bought offer were sent through it, every entry would turn into that offer. The doc comments even say so: a node is "not limited to one item".

The buy reply from the server now has `index` and `bought_num`. The handler can record the count, set `m_state` to 1 on the matching entry in `DiscountManager.instance.discountList`, and raise `DiscountBuy` with no payload. So I'll switch the node to the untyped `AddEvent`/`RemoveEvent` overload with `Ref`. Each node then redraws its own offer from the shared data. The remove call has to match the add call exactly, or the handler leaks on destroy. I'll also narrow the comments: `SetData` just draws, and `data` must still not be null.

I'd rather not keep the payload and filter by index in each node. That duplicates the state update and still leaves the node trusting an outside item. I should check that `Ref` is written to redraw from the node's own stored data.

The test should send only the buy reply with index 1, with no resend of the offers. It should then assert three things: Node1 shows Bought, Node2 does not, and Node2's SellPrice stays "300".